In the query control, the callback that runs on the UI thread after an export finishes is named as if it performed an upload. The naming misleads anyone reading the export flow. It should say that it handles the end of an export.

In UCQuery, the save dialog's OK branch makes waitRing visible and calls ShowLoadingAsyn.BeginInvoke with the chosen file name and dateName, then returns at once. When the background work ends, it goes back to the dispatcher through Dispatcher.Invoke, using an UploadDelegate that wraps Upload(bool isSuccess). That callback runs on the UI thread, because waitRing and the message box belong there. It probably hides the ring and reports the result. Nothing in it uploads anything. It marks the end of the export. So the delegate type, the method and the comment naming it all describe the wrong thing.

I am renaming all three together: the delegate becomes ExportFinishedDelegate, the method becomes ExportFinished, and the comment that says the ring stays visible until the callback hides it uses the new name. The signature stays the same, and so does the Dispatcher.Invoke call path, so behaviour does not change. Both members are private, so there should be no outside callers. A quick search should still confirm that nothing else refers to Upload or UploadDelegate. A test only needs to check that an export still hides the wait ring and shows the success or failure outcome.